Changing a map's size from the Properties dialog loses work. The tiles in the overlapping area survive, but the map's title, its waves, its dialogs and its origin are reset. Resizing should keep all of these, so that a map can be grown or shrunk without rebuilding its content. The origin is the one exception: if its cell is cut away, it should fall back to (0, 0).

Today `Resize` saves the old `Losas` array, calls `New(an, al)` and copies back only the overlap of `Math.Min` width and height. Because `New` builds a fresh map, everything else on the old map is dropped: the title, origin, waves and dialogs. I still want `New` to build the map, because it sets the new dimensions and defaults. So I keep a reference to the old `BioDefMap` before calling it. Afterwards I copy the title over and re-add each wave and dialog through `AddWave` and `AddDialog`. The same objects carry over, so a test can check them with `AreSame`.

The origin needs a bounds check against `mx` and `my`. If it pointed at a cut cell, a later `SetOrigin` would try to redraw a cell that no longer exists. In that case I leave the default (0, 0) from `New`.

In the manager tests I pin a tile at the old edge, the title, the origin, and the wave and dialog identity. I also shrink to 2x2 and call `SetOrigin(1, 1)` afterwards.

At the editor level I drive `btNew` and `btProp` with stubbed property answers. New should offer "nuevo" as its title. Properties should offer the current title and resize the image to 48 pixels per cell plus one. It should keep a painted tile and a wave. A cancelled dialog (null answer) should leave the map untouched.